Building types are referred to in too many ways. The city outline row uses numbered constants such as the one for building type 6 or 21, which say nothing about the building they mean. Other screens cast values from several different enums, or use other names, for the same buildings. A reader cannot tell that "type 6" is the tech center or "type 21" is the first robot factory without looking it up, and the same building can be spelled differently from one file to the next. Every building reference should use one readable, named vocabulary. Behaviour must not change.

The outline row names its buildings with bare numbered constants. `UpdateTechTime`, `InitTechTime` and the free speed-up branch use `Constant.BUILDING_TYPE_6`. The camp rows compute `Constant.BUILDING_TYPE_21 + _campType - 1`. The shipyard row uses `BUILDING_TYPE_8` and the material workshop row uses `BUILDING_TYPE_28`. Only the surrounding method names and comments tell you what each number is. Meanwhile the shipyard material script casts `(int)BuildingName.Shipyard`, the tech center panel casts `(int)BuildingID.Tech`, the building manager indexes with `(int)BuildingPos.Soldier1..3`, and the command center dialog returns `(int)BUILDING_TYPE.COMMAND`. That makes at least four enums plus the numbered constants, all describing the same small set of buildings.

The problem is not a wrong value. It is that nobody can check a value by reading it, and parallel definitions can drift apart. I want one set of named integer constants, `BuildingTypes`, with names like `TechCenter`, `RobotFactory1`, `ShipYard`, `Workshop` and `CommandCenter`, used everywhere a building is identified. The same pass moves prompt identifiers onto descriptive opcode names as well, for example `PromptOpcode.BuySpeedupProp` in place of `EnumDialogTips.ProduceBuySpeedUpItem_YesNo`.

The code suggests an alternative: pick one of the existing enums, say `BuildingName`, and make it canonical. I prefer plain `int` constants. Every consumer takes or compares an `int`: `IsBuildingActive`, `GetProduceTeam`, `ProduceSpeedUpFree`, `MoveToTargetBuilding`, the `buildingPos` event argument and the `_buildings` indexer. With an enum, every call site keeps its `(int)` cast, and dropping those casts is a large part of the readability gain. The camp arithmetic also reads naturally on ints.

Values are the main risk. `TechCenter` must equal 6, `RobotFactory1` 21, `ShipYard` 8 and `Workshop` 28, or the outline row silently checks the wrong building. The camp mapping relies on the robot factories being consecutive. `RobotFactory1 + _campType - 1` only reaches factories 2 and 3 if `RobotFactory2` and `RobotFactory3` are 22 and 23. The building manager indexes `_buildings` with those same names, so both uses must agree. Some other files pass what look like building positions, `BuildingPos` and the `buildingPos` event argument, where this file passes types. The code probably relies on positions and types sharing numbering for these buildings, and I need to keep those numbers unchanged rather than reconcile the two concepts now. In `_D_SelectSpeedUp`, `opcode` becomes an `int`, which makes the existing `(int)opcode` cast a no-op but harmless. Each new prompt opcode must carry the same number as the enum member it replaces, or saved prompt preferences would attach to the wrong dialog.

Other files probably still use the old enums and numbered constants, and they need to move over too. I should search for `BUILDING_TYPE_`, the `BuildingName`, `BuildingID`, `BuildingPos` and `BUILDING_TYPE` enums, `PromptType` and `EnumDialogTips`. The old definitions can only go once nothing references them. Until then they must keep identical values so mixed usage stays consistent.

A test should pin the numeric equivalence: each named building constant equals the value it replaces, including 6, 8, 21 and 28 here. It should also assert that camp types 1, 2 and 3 map through the outline formula to `RobotFactory1`, `RobotFactory2` and `RobotFactory3`. A similar table test for the prompt opcodes against the old enum values would catch any renumbering.